The panel docker code names Outlook window types through a short `global::Outlook` alias rather than the real interop namespace. This fails to resolve, or is fragile, when that alias isn't defined. The explorer and inspector dictionaries should refer to the Outlook Explorer and Inspector types by their full interop names, so the project builds consistently.

Right now `OutlookExplorerDictionary<TValue>` and `OutlookInspectorDictionary<TValue>` close the generic `OutlookWindowDictionary` over `global::Outlook.Explorer` and `global::Outlook.Inspector`. That works only if something makes a top-level `Outlook` namespace available. The Outlook interop types actually live under `Microsoft.Office.Interop.Outlook`, so I'll spell that out with the `global::` prefix kept. That keeps the reference unambiguous inside the `ZentaTor.BriraTia...` namespace. I'm choosing the full path over a new using alias because other files in the docker, such as `CreateDocking`, `RemoveDocking` and `Dock` on the panel dock, are being switched to the same fully qualified form. A file-local alias would just reintroduce the inconsistency.

Behaviour shouldn't change. The type arguments are the same COM interfaces, and the `where TValue : class` constraint and empty constructors stay as they are. Any remaining `global::Outlook.` references elsewhere in the project still need a look. The check that matters is that the project compiles and that the dictionaries still key correctly on the explorer and inspector instances that the docking code passes in.